When one player's character changes its blend shapes online, the other player's copy of that character seems to change with it, so body shape is not kept apart per character. Each character copy should keep its own blend shape weights, unaffected by the others.

The look test already shows that masks and skins wrap, colours set both garments, and the look saves, loads and reaches B's copy through the owner. What it never checks is whether the two spawned characters share mesh state. Setting a blend shape on one CharacterMesh appears to show up on the other. The likely cause is that the skinned mesh, or the data its blend weights are read from, is shared between instances and not given to each one. I still need to look at how CharacterCustomize sets up CharacterMesh to confirm that. The fix belongs there, so each copy gets its own mesh or weight state when it spawns, and the other files change with it.

For the test I extend the existing online scenario instead of writing a new one. Once the chosen look matches on mine and copy, I set blend shape 7 on mine to 55 and assert that copy still reads 0 at that index. The no-exceptions check stays last.